Picking a date on the new-booking screen for an outlet whose UTC offset differs from the phone's time zone can fail when the app builds the day's query window, and the same problem appears when start and end times are built from the pickers. Even when the window does build, the hour slot containing an existing booking's start is not marked as taken. The day's bookings should load for any outlet offset, and every slot a booking touches should show as unavailable.

The view model builds the query window by wrapping SelectedDate.Value, and the next day, in a DateTimeOffset with CurrentTenantOutlet.UtcOffset. That constructor throws when the DateTime's Kind is Local and the offset differs from the device's own offset, or when Kind is Utc and the offset is not zero. A picked date can carry either kind, so a +02:00 outlet viewed from another zone breaks. The date is meant as wall-clock time at the outlet, so I set its Kind to Unspecified before building the offset. Converting the date to the outlet's zone first would shift midnight and pick the wrong day. The booking model builds StartAt and EndAt from StartDatePicker, EndDatePicker and the time pickers the same way, so it needs the same Unspecified treatment.

In the slot loop the start clause requires !x.IsAvailable, so it only matches slots that are already unavailable. The slot holding the booking's start is therefore picked up only when the booking ends within that slot. The end clause has no availability check. Changing the start clause to match available slots makes an 8:30–9:30 booking catch both the 8:00–9:00 and 9:00–10:00 slots, as the comment describes. Slots strictly between start and end are still not matched. The comparisons use LocalDateTime, so they follow the device's zone, and that probably needs a separate look. Tests should pin down the UTC window for a +02:00 outlet on 5 May, that a Local-kind date does not throw, and that both the start and end slots are marked.